A SigningRequest cannot be reliably built from the text the signing service sends back. Its constructors call unclearly named helpers (zh), so it is hard to tell what a new request starts with and whether a failed parse falls back cleanly. Users also need a way to copy one request into another when a contractor is picked. The goal is predictable defaults, parsing of one '|'-separated service entry, and a full copy. A bad entry must never leave a half-filled request, and results must not depend on the machine's culture.

Today both SigningRequest constructors depend on zh overloads. The parameterless one calls zh() and the text one calls zh(text), falling back to zh() only when parsing reports failure. Nothing in this partial class says what those calls reset or parse, and I still need to check where the overloads live. The fields themselves are clear. description, amount and date are strings, identifier, toSignCount and partiallySignedCount are ints, and closed and confirmed are bools. I'll give the three operations readable names and implement them here: a reset (Wyczysc), a parse of one entry (Wczytaj), and a copy from a chosen request (ZaznaczKontrahenta). The constructors will call them.

The class already builds strings through InstanceHolder147.aza, and I could try to reuse that serialization. But the service reply is a plain '|'-separated line in property order, and OrganizationUnit, TransferDocument and AccountEntry are getting the same shape. Each resets first, splits on '|', requires an exact field count, parses numbers with CultureInfo.InvariantCulture, returns true, and otherwise resets again and returns false. Matching that keeps the classes consistent. Here the count is 8. amount and date stay as text because their fields are strings. This file needs a using for System.Globalization.

Edge cases follow from the format. A '|' inside the description changes the count, so the entry is rejected rather than misaligned. A non-numeric count, or a flag other than true/false (bool.Parse ignores case), throws. The throw is caught and the request ends up reset. A null entry throws on Split, is caught the same way, and yields false. Resetting at the start and again on failure means no field from a partial parse survives. The page splits products on ';' itself, so the parser doesn't need to handle that separator.

Tests should pin down several cases. The documented example "Faktura 12/2024|5|false|3|1234.50|1|2024-05-20|true" should parse into each property in order. Seven and nine fields should be rejected with all defaults restored. A bad int or bool, and a null entry, should return false. Parsing should give the same result under a comma-decimal culture. Copying should transfer all eight fields, and the text constructor should keep parsed values on success.